Opening or closing a screen through SPManager means spelling out every argument, even when there is no data, no animation and no close callback. Callers should be able to write just Open(name) or Close(name) and get the plain behaviour, without passing nulls and empty strings each time.

Right now Open takes sceneName, data and anim with no defaults, and Close takes sceneName, anim and closeEvent, where only onclose already defaults to -1. Both just start a coroutine, OpenScene or CloseScene, with whatever they are given. So every call site that wants the plain case has to pass null for the data or callback and an empty string for anim. I'll give data a default of null, anim a default of "", and closeEvent a default of null, which matches what those callers already pass by hand.

I prefer optional parameters to extra overloads. They keep one entry point each and leave existing full calls compiling unchanged. The default values have to mean "nothing" downstream, though. I still need to check that OpenScene and CloseScene accept an empty anim string and a null data or closeEvent without error. A test should open and close a scene using only the name and confirm that the screen registers and unregisters normally.